The factory method that builds a buy-all-items change event types its source parameter as the source holder class and defaults to an "unknown" value that the class does not have. The build should succeed, and callers should be able to pass the integer source codes or leave the source out.

BuyAllItemsChangeEventSource is not an enum. It is a class that holds `public static int` fields, UPGRADE = 1 and CRAFTING = 2. Even so, CreateBuyAllItemsChangeEventMessage takes a parameter of that class type and gives it the default BuyAllItemsChangeEventSource.UNKNOWN, which does not exist. The method cannot compile, and callers holding one of the int codes have no matching parameter type. I will type the parameter as int, which is what the codes are and, probably, what the BuyAllItemsChangeEventMessage constructor takes. That constructor still needs a look. I will also add UNKNOWN = 0 to the source class. It has to be `const`, not `static` like its siblings, because C# only accepts compile-time constants as parameter defaults.

Turning the holder into a real enum would be cleaner. It would also mean reworking every place that stores or compares these ints, so I am not doing that here. Zero does not clash with 1 or 2. In the crafting controller, the reference to ChangeEvents.BuyAllItemsChangeEventSource.CRAFTING probably resolves against the wrong namespace from Belsavel.Game, so I will fully qualify it. A test should check three things: a call with no arguments produces a message with source 0; a call passing CRAFTING carries 2; and targetItemId is applied only when it is positive.